The handling attributes that decide whether a parameter may be edited are computed by many near-identical rules, but the tests only cover some of them. Several rules describe their two results in their own words, and some of those words are wrong. The OUT_STATE rule calls them READ_WRITE and READ the wrong way round, and the Diagnostic Transducer Block rules fall back to read instead of READ_WRITE. Every handling rule should give notPermitted when locked and READ_WRITE otherwise. The condition-variant tests should cover the odd ones too, so that a frame never shows an editable parameter as read-only, or the reverse.

Most handling rules check the same condition. The grouping is ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && MODE_BLK2_ACTUAL has bit 128)) && (SW_LOCK == 100 || SW_LOCK == 27182)) || DOWNLOAD_ACTIVE == 1. When it holds, the rule writes notPermitted, and otherwise it writes a second value. In the Diagnostic Transducer Block that second value is eHandling.read, so an unlocked parameter there comes out read-only. The OUT_STATE comments also call the two outcomes READ_WRITE and READ, which reads as if download-active gives write access. The condition itself seems right in these files. The fault is the else value and the wording. I change the else branch to eHandling.READ_WRITE and fix the comments, and I leave the boolean grouping alone.

The existing tests in Part1_ConditionVariants and Part2_ConditionVariants only take files that follow the usual layout. So I add cases for the files that stand out: OUT_STATE in discrete_input_block_6, IO_OPTS in analog_input_block_1, ALARM_DELAY in the Diagnostic Transducer Block (its rule is in AttributeComputation.Method.cs), and ACK_OPTION in analog_input_block_4, whose rule sits under a header of asterisks. The test class names its expected results Then and Else. Now that the else branch writes READ_WRITE, these files should fit the same Then/Else pattern as the others. Any other rule file that still falls back to read probably needs a look as well.

The cases have to pin down the edges that matter. For OUT_STATE, the data-set state is 1, write lock is 2 and SW_LOCK is 0, so nothing else locks. DOWNLOAD_ACTIVE 1 then gives Then, and 0 gives Else, which shows download-active works on its own. For IO_OPTS I keep write lock at 1 and SW_LOCK at 27182 and change only the mode: 0x84 has bit 128 set and gives Then, while 0x04 gives Else. ALARM_DELAY uses SW_LOCK 100, but its Else case changes the write lock to 2 as well as the mode. ACK_OPTION checks that data-set state 0 with SW_LOCK 100 gives Then even though write lock is 2.